The EBL One wizard-backup import and the surrounding document code no longer fit the rest of the data model. Document types and user access levels now go by new names, so this file references members that no longer exist. The import also marks the document it creates with a type other than EBL One, so the wrong constants may be chosen. The technical-warnings and national-holidays getters read type-level storage rather than the document's own. Importing an EBL One backup should produce a proper EBL One document, with users at the intended access levels and data kept per document.

Today `HandleEBLOneWizardBackup` reads the convention id from line 1 of the wizard text and calls `New` with `eDocumentType.LFV`. The `DocumentType` setter picks a constants object from the document type. Its cases are now `Obvavex4100`, `System128`, `SystemG3` and `EBLOne`, plus a default. An LFV-typed document therefore never reaches the `EBLOneConstants` branch and probably falls through to the default. That is wrong for a document built from an EBL One backup, so I pass `eDocumentType.EBLOne`. This is a behaviour fix, not just a rename.

The user import has the same kind of problem. The access levels are now `InformationOnly`, `BuildingOfficer` and `ServicePersonnel`, and the SSD writer switches on exactly those. This code still compares against and assigns `UserData.AccessType.Read`. I map that to `InformationOnly` in two places. First, web access is granted only when the parsed level is the lowest one, which keeps the existing rule that only the read-only tier gets web access. Second, the placeholder users that pad out the list keep EBL and web access off and sit at the lowest level. I should confirm that `Read` really meant the lowest tier before relying on this mapping.

The `TechnicalWarnings` and `NationalHolidays` getters return `DocumentG3._TechnicalWarnings` and `DocumentG3._NationalHolidays`, which are static access. These collections belong to one document. Static storage would let two open documents share and overwrite each other's lists. The fields need to be instance members, so the getters read `this._…`. I still need to check every other place that touches these fields, such as constructors, `New`, and load and clear paths, so that each document initialises its own collections.

Some casts are no longer needed. These are the `(object)` casts on `loopUnit` in the calls to `PrepareFormParameters`, `SuggestInitialValues` and `Add`, and the `(Output)` casts on the priority outputs passed to `SuggestSirenOrSounderOutput`. I drop them. The risk is overload resolution: if any of those methods has an overload taking a more specific type, removing `(object)` would route the call there. Before I commit, I should check the overload sets for `PrepareFormParameters`, `SuggestInitialValues`, `Add` and `SuggestSirenOrSounderOutput`. A plain `Output` parameter matches the intent for the priority outputs, provided those properties are typed compatibly.

A few edge cases in the importer stay as they are. Every loop unit is parented to `ControlUnits[0].Loops[0]`, so `AutoAddFirstControlUnit` must still create that loop. Units with four fields also consume the next line as alarm-point free text. Other callers of `eDocumentType` and the access-level enum across the solution probably need the same renames, and any saved files that store the numeric values need checking for compatibility.

A test should import a small wizard backup and check several things: the document's type is EBL One and its constants are EBL One constants; a user with the lowest level gets web access while higher levels do not; padded users have no EBL or web access and sit at the lowest level; and loop units get the ids from their lines, with free text attached when a fourth field is present. A second test should create two documents, add a technical warning or national holiday to one, and assert the other stays unaffected.